For HSS K-connections with a branch angle strictly between 50 and 60 degrees, the effective weld length is too short. The interpolated value for member 1 and member 2 falls below the values the calculation gives at exactly 50 and exactly 60 degrees, so the weld check understates capacity and has a jump at both ends of the range. The interpolation should run smoothly from the 50-degree value to the 60-degree value. The formula shown in the printed calculation report must match the number actually used, so engineers can check it by hand.

Today the in-between branch computes Lw as 2·d1/sin(Ang1) + b1 − b1·(Ang1 − 50)/10, and member 2 does the same with d2, b2 and Ang2. The b term therefore starts at b1 near 50 degrees and shrinks to zero near 60 degrees. At 55 degrees only half of b1 is added. The comment describes the formula correctly, but the formula itself is wrong for its purpose. It is meant to bridge the two neighbouring cases. Those are probably 2d/sinθ + 2b at 50 degrees and below, and 2d/sinθ + b at 60 degrees and above, which I will confirm in the outer branches. The current expression sits a full b below both of them, so Lw drops sharply as soon as the angle moves past 50 degrees.

The fix is to start the b contribution at 2b and take away b·(θ − 50)/10. The term then goes from 2b down to b across the range, and at 55 degrees it adds 1.5b. I could write this as b + b·(60 − θ)/10, which may read better. I am keeping the existing "minus a fraction" form because the report text, the Str1 template passed to Comp0.StrFormu, and the FormStr0 line all follow that form. A change of one coefficient keeps the printed equation close to the one engineers already recognise. I will check that StrFormu substitutes "b1" correctly when it is preceded by "2 x".

Three pieces have to change together for each member: the numeric Lw expression, the Str1 template (which gets the numbers substituted in), and the symbolic line passed to FormStr0. If any one of them is left out, the report will disagree with the computed value. The strVar, Var1 and Digit1 arrays stay as they are because the variables do not change. I will rewrite the member 1 comment to describe the 2b-to-b interpolation. The member 2 comment only says it uses the same reduction as member 1, so it stays accurate.

The boundary values are handled elsewhere. This branch covers only angles strictly between 50 and 60, so exactly 50 and exactly 60 go to the other branches. A test should check that Lw at 55 degrees equals 2d/sin(55°) + 1.5b. It should also check that as the angle approaches 50 and 60 from inside the range, Lw converges to the values the outer branches give at those exact angles. The same checks should run for member 2, and a check should confirm that the generated report string shows "2 b" with the substituted numbers.